The OPD registration form's save routine calls the data-access helpers for the high-cost, breast-cancer, heart-procedure, leukemia and PPCOM tables, and for status, validation-result and access-lock updates, as bare unqualified functions. Those operations should be reached through the business-layer object the form already holds, so that saving uses one consistent data path and the form no longer depends on them being globally visible. Saving a claim must behave exactly as it does today: the same rows are deleted and reinserted, the same error messages appear, and the same status values are written.

The save handler in frmRegis_OPD runs a fixed sequence. It deletes and reinserts the M_HC rows for the eight slots, then M_HC_CABREAST from dtHC_CA, M_HC_OPHEART from lsvOPHeart, one M_HC_LL row when cboLeukemiaType has a selection above index 0, and M_PPCOM from dtPPCom. After that it updates the claim status on "edit_return", updates the 12-file status, writes the validation result, and adds or removes the L_ACCESSING_DATA lock when WinApp_DBType is "4". Every one of these calls, such as DelTables_M_HC, InstTables_M_HC_OPHEART, InsPPCom, Update_Status, Update_ValidateResult and Del_L_ACCESSING_DATA, is written as a free function. That only works while each name resolves to something globally reachable, such as a module.

I want these operations to belong to the business-entity object instead. I plan to route every one of them through Lc_BusinessEntity. The alternatives the code itself suggests are worse. Importing a module keeps the global dependency. Adding thin wrappers on the form only duplicates the signatures. Qualifying each call at the site is mechanical and easy to review, and it keeps one instance doing all the work of a save. Before relying on this, I still need to check that Lc_BusinessEntity is declared on the form and created before this handler runs. I also need to check that each method exists on its class with the same parameter order and types the call sites pass, especially the long InstTables_M_HC_CABREAST list and InsPPCom, which takes an EclaimDS.M_PPCOMRow.

Behaviour has to stay the same, including its quirks. isError holds a success flag despite its name, so the existing "If Not isError" checks must keep receiving True on success from the new methods. The CABREAST and LL inserts currently ignore their return values, and I leave that as it is. The PPCOM loop keeps its Try/Catch with Log(ex), and rs.ECLAIM_NO and rs.HCODE are still set before each insert. The order stays delete first, then insert, for every table.

The later branches need the same care. Update_Status still writes "5" for the parent claim number, and WinApp_ModeSave and WinApp_ParentClaimNo are still cleared afterward. When validation fails, Reg.STATUS is "2", Update_ValidateResult gets the joined results, and answering Yes sets the mode to "edit", inserts the access row for DBType "4", and exits. When validation passes, STATUS is "0" and the result string is empty. If Update_ValidateResult on the new object returns a different value, the final message would change, so its return contract needs checking.

Beyond this handler, the rest of this form probably has other unqualified calls, for example in the load or delete paths or in the earlier register-data save. Sibling registration forms, such as an IPD variant, may call the same helpers. All of these need a look so that nothing keeps pointing at an old global that may be going away. If the module functions are removed, any call I miss will fail to compile, which is a useful check.

A test should save a claim with filled HC slots, CABREAST rows, OPHEART items, a leukemia selection and PPCOM rows, and confirm that the stored rows match what was saved before this change. It should force an OPHEART insert failure and check that the Thai error message appears and the save stops. It should cover "edit_return" writing status "5", a non-empty 12FID, a failed validation answered Yes under DBType "4" leaving an access row, and a successful save removing that row.